The criteria tests make up their market and campaign ids with a random number generator and never create the rows those ids point to. Two tests can draw the same market id, and a campaign id may not exist in the database at all. Panelists get registered and linked against markets and campaigns that are absent, so results depend on luck and on whatever data is left in the tables. The tests should run on real markets and campaigns that each test creates for itself, through the managers the application uses.

Right now the Crit helper class in the criteria tests holds a static Random. Market() draws an id from random.Next(100, 256). The comment says this is because ProjectSample keeps the market in a byte. Campaign() draws from random.Next(1000000, 2000000000). Neither id matches a saved row. Unique(prefix) builds a string from the prefix and a piece of a Guid. The three scenario tests use these helpers: sample criteria saved per scope, hybrid elements expanding, and reminders choosing due panelists. Each one takes a market and a campaign and then registers panelists against them.

The market range holds only about 156 values, and every test draws from it. Parallel runs, or a database that carries rows over from earlier runs, can collide on a market id. When that happens, "the panelists of my market" picks up strangers. The campaign ids point at nothing, so registration links panelists to a campaign that does not exist. Whether that works depends on how strict the schema and the managers are. Either way, it is not what the application does. The shared test data helper already has NewMarket, which saves through MarketManager, and Unique. CampaignTests has NewCampaign, which saves a campaign the same way the pages do. So I want Market() to return NewMarket().ID. I want Campaign to take the market id and call CampaignTests.NewCampaign(Unique("crit"), marketId, 5), so the campaign belongs to the test's own market. I'll bring in TestData with a static using and delete the local Unique and Random.

One worry is the byte comment. A market id created by MarketManager is auto-incremented. It will probably pass 255 after enough runs, so I need to check that the criteria and sample code that store it as a byte don't truncate it. The tests also use market + 1000 as an "other market" id for panelists who must not match. That value stays invented, and it can't clash with the new market because the new id is fresh. It is still a market with no row behind it, so it deserves a look, but the tests only need it to differ. Inside the same change, the other test files stop using NewId as well. NewId is replaced by real send-outs and campaigns and, for the incentive batch, by a random number; CampaignTests.NewName and NewMarket become thin wrappers over TestData, and the panel tests now default to the seeded India market 2. The campaign call sites in this file must pass the market as the new signature requires.

Creating a real row is better than widening the random range or reusing seeded rows. A wider range would still collide sometimes and would still have no rows. A shared seeded market would mix panelists from different tests, and the criteria resolution counts panelists by market. A new market per test keeps those counts exact.

The existing assertions should stay as they are and keep passing. Panelists registered in the test's market and campaign resolve under the criteria. The panelist in market + 1000 does not. Reminders pick only the due panelists that match. If they now pass repeatedly and in parallel, that pins down both the isolation and the fact that campaigns tied to real markets work with registration.